Opening the monthly invoice for a user who has no pharmacy of their own, such as SUPER, admin or AIR, fails because it builds the XML invoice file name from the pharmacy's partita IVA and code. Those users should get through without a per-pharmacy file name and without a crash.

The code first creates the invoice folder FileFattura. It then always appends "/IT" + m_farmacia.Piva + "_" + the pharmacy code padded to five digits + ".xml". For users with no pharmacy of their own, m_farmacia is probably null, so reading Piva or Codice throws a null reference before the code that copies fatturapa_v1.2.xsl ever runs. For those users there is no partita IVA to put in the name anyway.

I'll guard only the file-name step with a null check on m_farmacia. The folder is still created, and FileFattura then stays as the bare folder path. I could give a placeholder name instead, but that would write a fake IT file under no real pharmacy. The catch is that later code that writes or opens FileFattura may now get a directory path, so I still need to check that it copes. A test should open the invoice as SUPER, admin and AIR and see no exception. It should also check that a pharmacy user still gets IT<piva>_00123.xml for code "123".